Pinch-zoom in the simulation view is unreliable. The gesture sensitivity should follow the current screen width, but it is read while the component is still being constructed, which Unity probably rejects. After a two-finger pinch, lifting the fingers should fully end the gesture and clear the image-clicked state, so that later single touches behave normally again.

Today `damping` gets its value from `Screen.width / 10` in the field initializer. Initializers run during the MonoBehaviour's construction, and Unity probably throws there when `Screen` is accessed, or the value is not trustworthy. I will leave the field without a value and assign it in `Start()`, next to the other setup that reads layout sizes such as `srWidth` and `srHeight`. The integer division stays the same, so the sensitivity is still a tenth of the screen width, as the doc comment says.

The release logic in `Update` only does anything when `Input.GetMouseButtonUp(0) && setPinch`. As far as I can tell, nothing in `MultiTouch()` sets `setPinch`, so that branch probably never runs after a pinch. I will set `setPinch = true` when `MultiTouch()` begins. When the pinch is released I will also reset `imageClicked`, so a stale click does not leak into the next single-touch drag. A test should confirm that a pinch followed by a release leaves both flags false, and that `damping` equals the screen width divided by ten once `Start` has run.